A finger that touches the home screen and keeps dragging still brings up a long press once the hold time passes, as if it had been held still. Panning or dragging should never count as a long press. Only a finger that stays put should trigger one.

TouchManager probably starts its long-press timing on TouchPhase.Began and calls OnLongTouchBegin once the hold time runs out. It does not seem to let later Moved phases cancel the press. So a drag that lasts long enough is treated the same as a still hold. The fix belongs in TouchManager's touch handling, which I still need to read. A press should stop counting as long once the finger has moved past a small tolerance from where it went down. I could compare only the final position with the start, but that misses a finger that wanders and comes back. It is better to cancel as soon as the finger strays. The tolerance also needs care, because a finger jittering on the spot must still produce a long press.

For the test I subclass TouchManager and count calls to OnLongTouchBegin. I feed a Began at the origin, then sixty Moved steps of 10 units each. I then run StandIn for 1.1 seconds, which is probably past the hold time, and assert that no press happened.